The wall's status tables and the calls that set a wall square's status rely on bare numbers from 0 to 9 to mean "not reached", "not won" and each grade from C to A+. Reading or editing them means remembering which number is which grade, and only "Unlocked" has a name today. I want every level-status slot and every "not reached" call to say which status it means, so the texture and colour tables and the drawing logic can be checked by eye. Nothing the player sees should change: same faces, same number colours, same behaviour.

Right now the wall setup fills three parallel arrays of length 11, `levelStatus`, `challengeStatus` and `levelNumCol`, using literal indices. Slot 0 holds the not-reached face, slot 1 reuses it for "not won", and slots 2 to 9 hold the C to A+ grades. `challengeStatus[Unlocked]` is the only slot that uses a name. The same literal 0 appears in three `SetWallLevel(level, 0, -1)` calls meaning "not reached", and again in `SetWallLevel`'s `if(status == 0)` branch, which reads `levelStatus[0]` and `levelNumCol[0]`. Meanwhile a grade status comes from `gM.GetRatingValue(...)+1`, so the grades sit one above the rating values. None of that is written down anywhere except in position.

The problem is readability, not behaviour. A reader has to count down the list to know that index 6 means B+, and a typo in an index would quietly put the wrong face or colour on a grade. I want each slot written against a named status: `NotReached`, `NotWon`, `GradeC`, `GradeCplus`, `GradeBminus`, `GradeB`, `GradeBplus`, `GradeAminus`, `GradeA`, `GradeAplus`. These sit next to `Unlocked` and should probably be declared in the same place. Their values have to match the old literals exactly, 0 through 9, because the `+1` on the rating value still produces the raw index that selects a grade.

I considered replacing the literal tables with a loop or an enum, but that brings in a new type or casts at every array access, and it would hide the deliberate reuse where `NotWon` shares `NotReached`'s texture. Named int constants keep the assignments line for line, so a reviewer can compare each one with the old version. I am leaving the `+1` arithmetic as it is. Changing how a rating maps to a status belongs in a separate change.

There is one trap. `challengeStatus[0]` and `challengeStatus[1]` hold the genius "locked" and "reached" faces, which are different things from the level meanings of 0 and 1. Labelling them `NotReached` and `NotWon` would be misleading, so I am leaving those two as plain numbers and naming only the grade slots, which do mean the same thing in both tables. The comment about index 10 being unset for levels still applies. It probably means `Unlocked` is 10, and I won't add a level entry for it. The arrays stay sized at 11.

Other magic counts in the project are getting the same treatment. For example, the store's height calculation replaces its hard-coded six with a named item count. Beyond that, I should search this file for any other `status == 0` checks or literal status indices in the `else` branch of `SetWallLevel` or in the animation code, so the naming is consistent throughout.

A test should pin down that each named constant has its old numeric value, that `levelStatus[NotWon]` is the same object as `levelStatus[NotReached]`, and that for every grade index both tables load the same resource names and `levelNumCol` holds the same RGB values as before. A check on the wall should confirm that level 1 on first launch and a newly reached level still draw with the not-reached face, a hidden position marker and the dark number colour.